Modal lookup dialogs in the sales and stock-count forms (staff picker, member lookup, goods lookup) are never released after they close. Each lookup leaves a form and its window handles behind until collection, so long sessions build up resources. Each dialog should be released right after use.

Several handlers create a form such as chkStaff, showGma or a ShowGoods instance, set Owner, call ShowDialog, and then read public fields like stfid, stfname, ghxx, hyye or hycs from it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector and finalizer get to it. Repeated lookups during a shift keep piling these up.

I plan to call Dispose on each dialog once its values have been read. That means after insrow gets stfid and stfname, after the Other3, EndMoney and Freq text is assigned, and after the grid row's staffid and staffname cells are set. The call must not come earlier, though reading plain fields after disposal would probably still work. A using block would be more idiomatic, but an explicit Dispose at the end keeps each handler's shape intact. One limit: if insrow or a cell assignment throws, Dispose is skipped, which a using block would avoid. The matching ShowGoods calls in the stock-count form get the same treatment. A test should confirm that values still come back correctly after repeated lookups.